In the «Добавление марки к операции» dialog, a code that is not a mark, entered for a marked good, is not refused. The dialog should stay open, clear the input and say the code is not an excise barcode or mark, so that wrong codes never attach to operations.

The dialog first resets markCodeType to EMarkCodeType.NotAMark, so that every early return leaves the result marked as not a mark. It then parses the input with MarkProduction.ToMarkType and refuses the code only when itemMark.MarkCodeType equals NotAMark. NotAMark = 213 is an extra value added to the shared enum in the business logic library only for CylaRen. The parser there probably reports an unrecognised code as EMarkCodeType.None, never as NotAMark. If so, the check never fires and a code like "12345" goes through as a mark.

I could make ToMarkType return NotAMark instead. That would change the shared library and every other caller of it. I would rather use None in both the reset and the comparison, and drop NotAMark from the enum so nothing can rely on it again. Removing it means any other reference in CylaRen stops compiling, so I need to look for one. The reset to None still covers the early return for blank input. I also need to check that the refusal path clears ktbSearch.

A test should open FMarks for a good that needs a mark, enter "12345" and press OK. It should then check that the dialog is still open and not OK, that the message contains "не является акцизным штрихкодом или маркой", and that the input is empty.